The buff tests still carry "J7" job labels in the class comment and in the test method name, left over from an old job numbering. The numbering means nothing to readers, so the comments and test names should describe only what they cover.

Right now the BuffTests header comment starts with "Job J7:" and the one fact shown is named J7_AHitPutsTheSkillsSlowingBuffOnTheTargetForItsTime. The J-numbers point to a job list that is not part of the code, so the prefix adds noise and ties the tests to an outside scheme. The other test classes carry the same kind of labels (J1–J6 for skills, J8–J10 for characters, J11–J20 for tower defence, guide and lobby), so I am removing them everywhere at once. That way no prefixed names are left behind.

I am dropping the prefix and keeping the rest of each name, and rewording only the comments that had the labels inline. The descriptions are already good, and a full rename would just cause churn. The test bodies do not change. xUnit finds tests by the [Fact] attribute, not by name, so the suite runs as before. I should still check that no filter, trait or script selects tests by the "J7_" prefix.